Several routines in TempRunInfo allocate an object only to throw it away on the next line, or copy a value into a temporary just to pass it on. This happens when loading the saved user actions, when storing per-scene rank info, when marking exploits as reached, and when saving exploits and shop props. MainPanel has the same habit. The code should say directly what it does, without throwaway allocations or redundant locals, so it is easier to read and makes less garbage. Behaviour and the XML files written must stay exactly as they are.

Right now the code repeats one pattern in many places. A variable is created with `new`, and the next statement replaces it. In the per-scene switch, `playerUserInfoFirstScene` and its three siblings each get a fresh `FriendAttackInfo` that is overwritten at once by `myRank`. In the loops that mark exploits as reached, each iteration builds a new `orderKey` and then assigns `exp.publicscene[i]` (or `onescene`, `twoscene`, `threescene`, `fourscene`) over it. Before saving, `RoleConfigExploits rowe` and `RoleConfigShopPorp porpd` are created, assigned `exp` and `shopPorp`, and passed to `SXMLTool.ObjectToXml`. When `SaveUserAction.xml` is loaded, the result goes into a local `rcSaveAction` first and only then into `SaveActionInfo`.

None of these first allocations is ever read. They only make garbage, and in the loops they do it once per element. They also mislead the reader. A line like `orderKey row=new orderKey()` suggests a copy is being made, but `row` ends up as the list element itself. The same goes for `rowe` and `porpd`, which look like copies and are not.

My plan is to drop each dead `new` and initialize or assign the variable from the real source in one statement. Where the local exists only to be passed on, I pass the original straight through: `ObjectToXml(exp, "Exploits.xml")`, `ObjectToXml(shopPorp, "ShopPorp.xml")`, and `SaveActionInfo = SXMLTool.XmlToObject<...>(...)`. I keep `row` in the exploit loops because it is still read for `int.Parse(row.expId)`, and the write still goes through `exp.xxxscene[i].isReach`, as it does now. I am not rewriting these loops into something shorter such as a shared helper over the five lists. That would be a real restructuring, and this job is only about removing dead code while keeping behaviour the same.

The main thing to check is whether any of the removed constructors does work of its own. If `FriendAttackInfo`, `orderKey`, `RoleConfigExploits` or `RoleConfigShopPorp` registered itself somewhere, changed static state, or logged, then dropping the `new` would change behaviour. They are probably plain serializable data classes, but I still need to look at their definitions. Null results need no special care: if `XmlToObject` returns null, `SaveActionInfo` is assigned null both before and after. If any of these types turned out to be a struct, assigning from the element would still copy the same contents, so the results match either way. The `FriendInfo...List.Clear()` calls followed by reassignment look redundant too. I am leaving them alone, because clearing the old dictionary can matter if another reference to it is held elsewhere.

MainPanel follows the same pattern. It loads `RoleConfigExploits` through `XmlTopost`, `MainXmlToObject` or `XmlToObject` into a local before assigning `exp`, and its item-building loops allocate an `orderKey` before overwriting it with `TempRunInfo.exp.*scene[i]`. I will clean those up the same way so the two files stay consistent. It is also worth searching the project for other `new X(); x = y;` pairs of this kind.

Tests should show that behaviour has not changed. Marking an exploit via `ExpId` should still set `isReach` to "1" on the matching entry in the right scene list. After that, `Exploits.xml` and `ScoringSave.xml` should contain the same content as before. Saving shop props should produce an identical `ShopPorp.xml`. Loading an existing `SaveUserAction.xml` should fill `SaveActionInfo` the same way. For each `sceneId` from 0 to 3, the matching `playerUserInfo...Scene` should refer to `myRank`, and the dictionary should be a copy of `dic`.